The base-connection handler in SolveNor tests BaseState against a bare literal 1 to detect a successful connection. That hides the meaning and can drift from the status values defined elsewhere. The success checks should read against the named connection status, with behaviour unchanged.

In the connection-status handler, two branches decide what to do on success. When MultiBase is 0, one branch handles a success from an unknown ID by replacing the list. The other branch, taken on the first success while ConnecOne is false, switches to connected-only mode and shortens tmrConnectBase's interval to 100. Both branches compare BaseState to the literal 1. That value is meant to be the success member of BasePara.ConnectStatus, so I'll compare against (int)BasePara.ConnectStatus.csSuccess instead. This keeps the int-typed BaseState parameter as it is rather than changing the handler's signature. It works only if csSuccess really has the value 1, and I still need to confirm that in the enum definition. If it does not, the behaviour silently changes.

Other files drop their unused ProPPT using directive as part of the same cleanup. A test should check that a success status still triggers the single-connect switch exactly once. It should also check that a non-success status leaves ConnecOne false.